Some context values are tested as bit flags, but their current numeric values share bits with other members. As a result, a flag test for one context can match unrelated contexts. ImportFromProject, MigratingFile and UpgradingObjects each need to be testable as a flag without false matches.

In this enum, UpgradingObjects is 275, MigratingFile is 277 and ImportFromProject is 281. These are sequential numbers, but the contexts test those three members as flags. Sequential values like these share low bits with each other and with the small flag-style aliases such as CoolingStore 2, Load 4 and UfadLoad 16. A masked check against any of them can therefore come out true when it should not. The cure is to give each of the three a bit that no other member uses: MigratingFile 0x80, UpgradingObjects 0x2000, ImportFromProject 0x4000. I'll also update the comment so it says these three have bits of their own. Renumbering the other sequential entries is not the fix, because they are compared by equality.

Moving these values means anything that persists or serialises the numbers would change meaning, so that still needs a look. I should also confirm 0x80, 0x2000 and 0x4000 don't clash with other members. A test should check that each of the three, tested as a flag, is distinct from the other members and from the aliases.